Sorting craftable ingredients puts them in the wrong order. The ingredient type is meant to order by ItemID descending, but sorts through the generic comparer still use the base item's ordering. Ingredient lists should come out highest ItemID first wherever they are sorted.

CraftableIngredient declares its own CompareTo(CraftableItem?) that negates the ItemID comparison. Its doc comment already says this hides rather than overrides the base CompareTo. CraftableItem probably implements IComparable<CraftableItem> with a non-virtual method. Comparer<T>.Default and List.Sort dispatch through that interface, so they land on the base method and never see the descending version. Making the base method virtual would also work. But that is a wider change, and it would shift behaviour for every subclass. Re-declaring IComparable<CraftableItem> on CraftableIngredient is the narrow fix: C# interface re-implementation maps the interface slot to the derived class's public CompareTo.

One catch is that a caller holding a CraftableItem reference and calling CompareTo directly still gets the base method, and that needs a look. The `that!` suppression means a null argument still throws. A test should sort a list of CraftableIngredient and a List<CraftableItem> of them with the default comparer, and check that ItemID comes out descending.